When two or more characters on the roster share the same imported portrait, replacing that picture on one of them, or deleting one of them, also deletes the shared portrait file. The other characters are then left pointing at an image that no longer exists. A portrait file should be removed only when no remaining character uses it. The portrait test should cover both cases: importing a new picture for one of the characters sharing a file, and deleting a character that shares it.

Characters can share one portrait file. Importing a picture that is already saved lands on the existing file, and the import button treats that as a duplicate. There are two places where the old file is dropped. In FileBrowserImportButton, the previous portrait is deleted whenever the new save is not a duplicate and the old filename is non-empty. In CharacterGenerationGameState.DeleteCurrentCharacter, the parsed portrait file is deleted whenever the filename is non-empty, and its doc comment even says it goes "even if another character uses it." Neither path checks CrewBoxContainerViewControl.LinkedGenerators, so a shared portrait is lost as soon as one user of it moves on.

The fix is to guard both deletions with a scan of LinkedGenerators. Each generator's filename goes through ParsePortraitFilename, so the crop rectangle does not stop two crops of the same file from matching. On import, the current character must be excluded from the scan because it still holds the old name at that point. On delete, the scan probably runs after the character has left the list; I need to confirm that ordering. I considered reference counting, but it would have to be kept in step with every way a portrait can change, while a scan over the small roster cannot drift. The doc comment on DeleteCurrentCharacter also needs correcting.

The test should exercise both paths through the scene. Importing blue for one of two characters that share the red file must leave the red file saved, with its size and colour intact. After re-importing red, a third character is created, given the red file, and deleted. The scene harness needs a Delete button for this, and the deletion takes two clicks, probably a confirmation. The test then checks that the character is gone from LinkedGenerators while the red file remains. The existing ending still has to hold: leaving deletes the unnamed character but keeps the picture the kept one shows.